The latent class export code no longer matches the shared data model. That model probably names the attribute coding method "PartWorth" where it used to say "Categorical", and the no-None choice task option "NotPresent" where it used to say "NoneNotOffered". This part of the code still uses the old names, so it needs to follow the data model and build cleanly again. The utility file headers it writes must not change: one column per part-worth level, the interaction columns, and the NONE column only when None is offered and estimated.

When writing the utilities file header, this code loops over the attributes. A categorical attribute gets one column per level from GetAttributeLevelLabel, and the other codings add at most a single column. Interaction terms build labels1 and labels2 from the two attributes' codings in the same way. NONE is appended only when enumNone differs from ChoiceTaskNoneOption.NoneNotOffered and IEstimationSettings.EstimateNone is true. The logic is sound. The only problem is the enum member names it refers to, which the data model probably no longer uses.

I could keep the old names alive as aliases in the enums. I'd rather not. Two names for one value invites mixed usage, and a switch that ends up listing both names would not compile. So I rename the references in place: Categorical becomes PartWorth in every switch, and NoneNotOffered becomes NotPresent in the NONE condition. A reference I miss simply fails to compile, so a missed one cannot quietly fall through to another branch and drop columns. The sibling latent class code must change in the same way. That includes the label-count pass, which sets ENUM_LEGACY_FILE_ATT_CODING_CATEGORICAL for part-worth attributes, and the individual utilities export, which passes the NONE flag into GetExpandedVariableLabels and the online simulator layout file. The column counts must stay in step with the utilities the engine returns.

A test should write headers for a project that mixes part-worth and linear attributes, includes an interaction, and covers None both offered and not offered. Each header should match the previous output column for column, with NONE present only in the offered and estimated case.